The shared colour palette is still reached through the `EvteDex` name, which is unclear and says nothing about what it holds. Views and pages should refer to their theme colours through a plainly named palette, so the code reads clearly and stays consistent wherever colours are used.

This view builds an `incrementer` and a `decrementer` label. It gives each a light/dark background through `SetAppThemeColor`, using `CancelButtonBackground` and `PopupCancelBackgroundDark` from `EvteDex`. The same holder supplies page, button, grid, dialog and separator colours across the app, for example in `EntryStepper`, `MoveInventoryPage`, `ReceiveWOPOGeneralPage`, `ZenAlert` and the serial-scan dialog. Renaming the palette means every reference has to move to `AppColors` together, or the build breaks.

This is a pure rename. The property names and the light/dark pairing stay exactly as they are, so nothing should change visually. I will not add aliases or forwarding members under the old name, because that would leave two names for one palette. Some quirks stay as they are, such as `ListSeperatorDark` being passed as the light value in `ZenAlert`. No behaviour test is needed. A clean build, plus a search showing no remaining `EvteDex` references, confirms the rename.